The skill scripts use misspelled, unclear field names. The speed-up skill's callback field is spelled `skillCaback`. Its sibling clone skill has the same typo, plus `useIngCallBack`, `maxENERGIA` and `isTrue`. These names make the code hard to read and search. The fields should get correctly spelled, descriptive names, and behaviour must not change at all.

In Skill_SpeedUp, `init` stores the `System.Action<bool>` in a field named `skillCaback`. `useSkill` invokes it with true, runs `consumeSavings` each frame while `currentSavings > 0`, and then invokes it with false. `cdSkill` waits one frame, invokes it with false, and recovers while `currentSavings < 10`. Every use is guarded by a null check. The field is private, so renaming it to `skillCallBack` only touches this file. The `init(System.Action<bool> skill_callBack)` parameter name and signature can stay as they are, so callers and the `BaseSkill` contract are not affected.

The same typo exists in Skill_Clone, so I fix both together. There I also rename `useIngCallBack` to `usingCallBack`, `maxENERGIA` to `maxEnergy`, and `isTrue` to `isRising`, because that flag tracks whether `splitValue` is climbing or falling. Clone's `init` parameter names change too, but positional callers are unaffected. The names are serialized only if they are public or marked `[SerializeField]`, and none of these are, so inspector data is safe. I should still check for anything that looks these names up by reflection or by string. Existing play behaviour is the thing to verify, since no logic changes.